The AdjustVolumeNode class has no way to be created. A brand-new node has nothing to set up its actions, events and properties, and a node loaded from saved data has nothing to re-bind its property fields. The node should be placeable at a position with a name. It should expose an "Adjust" action, an "OnComplete" event, a sound clip, a target volume clamped to 0–100 and a non-negative duration. Saved projects containing it should load correctly.

AdjustVolumeNode declares private fields for the sound clip, target volume and duration properties, but nothing assigns them. The script generation code reads variables set up in GetVariableData, and those fields stay null unless a constructor fills them. Sibling nodes such as SoundNode, StopSoundNode and ManipulateEntityNode have the same pair of constructors. The first takes a LogicDatabase, a Point and a name and chains to the base with a trailing integer argument. The second takes LogicNodeSaveData. I'll follow that pattern rather than invent a different factory. Like the sound nodes, I pass 2 to the base. The fresh-node constructor adds the "Adjust" action and the "OnComplete" event and registers the properties. The sound clip is limited to SoundClip variables, Target Volume gets Min 0 and Max 100, and Duration gets Min 0.

The load constructor can't re-add actions or properties, since the base presumably restores them from save data. It only re-fetches each field with GetProperty and casts it. So the property names must match exactly between the two constructors. A test should create a node, build its save data, reload it, and check that all three fields come back non-null with the correct types and bounds.